Painting the colour-scale overlay on the image viewer leaks GDI+ objects. Each repaint creates a new pen, brushes, a font and a string format, and never disposes any of them. Redrawing often, for example while panning or zooming, can pile up unreleased GDI handles. These objects should be released as soon as the drawing finishes.

Today, when m_bitmap is non-null, this paint routine creates an Arial 8 Font, a white SolidBrush and a StringFormat as locals. It also passes an inline new Pen (semi-transparent white) to DrawRectangle and an inline new SolidBrush (semi-transparent black) to FillRectangle. None of these is disposed, so each call leaves their native resources waiting for finalization. The inline pen and brush are the worst case, since they have no variable at all that could be disposed. I'll pull those two out into named locals, graypen and blackbrush, so all five objects can be scoped the same way.

I'm using C# 8 using declarations rather than nested using blocks or try/finally. They keep the drawing code flat and readable, and everything is disposed when the if block exits, after the last DrawString. Since graypen and blackbrush are declared before they are used, the drawing order does not change. A sibling draw routine and Module1.DrawScaleBar follow the same pattern and get the same treatment. The project's language version probably needs to support using declarations. A test would paint repeatedly and check that the process's GDI object count stays flat, and that the output looks unchanged.